A user's alive activity can be refreshed at the same moment the periodic cleanup decides the user has expired. The cleanup then deletes a user who was just extended. The expiry check and the deletion need to be consistent with concurrent refreshes of a user's expiry time, so that an active user is never removed after being kept alive.

Right now the cleanup loop reads _oUser.DtToDelete, compares it to DateTime.UtcNow, and calls DeleteUserByGuid. None of this runs under a lock. The two alive-activity paths compute oNewDtToDelete from oDt plus ConstUserAliveActivity minutes and assign it to _oUser.DtToDelete, also with no synchronization. That is a check-then-act race. The cleanup can see an old expiry, and then a refresh can store a new one before or while the delete runs. The result is that a user who just showed activity is deleted anyway.

My plan is to wrap the whole check-and-delete in a lock on UMMain.MuxDBWrite and take the same lock around each DtToDelete assignment. Once the check and the delete are atomic with respect to those writes, a refresh either lands before the check, which skips the delete, or after the delete is done. I'm reusing the existing database-write mutex instead of adding a per-user lock. DeleteUserByGuid writes to the database, so it probably already takes that lock internally. The lock needs to be re-entrant, which C#'s lock is on the same thread. I'm leaving EventQueue.Enqueue outside the lock. A test should interleave a refresh with cleanup on an expired user and assert the user survives.